The variable names in the input-to-output CSV export routine are misleading. `_InputMax` actually holds the largest number of outputs on any one input, and `_SortIndex` counts the outputs for the current input rather than indexing any sort. Anyone reading or changing the header-column logic can easily misread it. Please rename them so they say what they hold, with export behaviour unchanged.

Right now each new InputConnection resets `_SortIndex` to 0. It then goes up by one for every TKDIMTOut added to that input's OutputList, across all entries that select the input. After each row, `_InputMax` is raised whenever `_SortIndex` is larger, so it ends up holding the widest row. That is the number of output columns, as the existing comment says: rows with 2, 5 and 3 outputs give 5. Later it is copied into `_max` to build the header line from Messages.LocStr_Messages[51398]. Neither name fits. `_SortIndex` isn't used for sorting, and `_InputMax` isn't a maximum over inputs. The declared initial value of 1 for `_SortIndex` never matters, because it is reset before use.

I'll rename them to `_OutputCount` and `_OutputMax`. Those names match the comments already there, which talk about counting outputs and tracking the largest output count. I'm keeping this a pure rename and won't restructure, for example by taking the maximum of OutputList.Count. That keeps the header-width computation exactly as it is, including the strictly-greater comparison and the case with no inputs, where the max stays 0. `_InputIndex` really is an input index, so it stays. The only other place to update is the header loop, where `_max` is assigned. A regression check should confirm that an export with rows of different output counts still produces the same number of header output columns as before.